The toolbar strip on the add-notification page shows a stale online/offline colour. It should be green when there is internet and red when there is none, both at open and whenever the app announces a refresh. Also, a brand-new notification wrongly offers the previous-values icon.

Today the add-notification page constructor calls App.StartCheckifOnline with stackToolbarColor and sets the title, and that is all it does for the connection colour. Nothing here sets the colour when the page opens, and nothing reacts when the App later broadcasts "RefreshPage". So the strip can keep whatever colour it had until some other mechanism touches it. The other pages get the same subscription, so I follow the same pattern here. I subscribe to "RefreshPage" from App and recompute the colour from App.CheckIfInternet(), #00F000 when online and Red otherwise. I also set it once straight away so the first paint is correct. I keep StartCheckifOnline as it is, because I have not checked what else it does.

Separately, a new notification has no earlier values to step back to, so I hide the current/previous-page icon by setting NotificationBottombar.CurrentAndprePageIconVisibility to false. Whether the page ever unsubscribes on disappearing still needs a look. A test should check that the colour is correct at construction, that it flips after a "RefreshPage" message, and that the icon is hidden.